Two commands in the Tepros main menu need to work and stay working. Choosing problem editing from the Tools menu should start the DoriosG editor that sits next to the application and wait until it closes. Chapter names the user changed there must then show up in Tepros without a restart.

Removing the product registration from the Help menu should first ask for a confirmation number. A wrong answer must change nothing. The right answer must clear the registration and the saved user name, say so, and put the window back into the trial-user state.

Both behaviours sit behind menu clicks on the main form, and each reaches outside the form. Problem editing starts a separate executable and depends on data that executable writes. Removing the registration changes licence state, a stored setting, the title and which menu items are available. The existing tests in this class already cover the trial-user state after a registration change: the title starts with "テプロス【体験ユーザー様】" and mnuHelpResist is available. I can reuse those expectations and the existing helpers: Click with an optional dialog handler, the Shown list of message texts, ReadSjis and WriteSjis, and the Bank folder.

For problem editing, the need is that Tepros waits for DoriosG and then reloads CHAP.NAM. If it only started the process, or started it without waiting, Tepros.DoriSub.Chapter(1).Name would still hold the old name after the menu click returns. The test has to stand in for the user. A background task looks for a running process whose command line contains DoriosG.exe. When it finds one, it records that command line, rewrites CHAP.NAM with "正負の数" replaced by "正の数と負の数", and kills the process so that Tepros's wait ends. The lookup reads /proc, so it only works where that exists, probably the platform these tests already run on. It polls up to 600 times, 100 ms apart, so it cannot hang forever if the editor never starts.

Several things can go wrong in that test, and each needs handling. The test sets UsableA to True so the menu is allowed to act, and it must set it back in a Finally block so later tests see a trial user again. The Finally also waits for the editor task and writes back the original CHAP.NAM, so the shared bank is not left changed. The asserts pin two things: the started command line contains the full path to DoriosG.exe under AppDomain.CurrentDomain.BaseDirectory, not just a bare name resolved some other way, and chapter 1 shows the new name afterwards.

For removing the registration, the test first makes a registered user. It sets RightUserF and UsableA, sets UserName, and saves UN under ZalvoLix\Tepros5 / FormProduct. A small helper builds the dialog handler: it types an answer into the first TextBox and presses the AcceptButton. The first attempt uses a wrong number and must leave UsableA true with no message. The second uses the correct one and must show exactly "製品の登録を取り消しました。" and clear UsableA and RightUserF. It must also leave UN empty, restore the trial title, make mnuHelpResist available and hide mnuHelpRemove.

The menu handlers themselves probably need a look to make sure they do all of this. In particular, the chapter list must be re-read after the process exits, and every piece of state the assertions touch must be reset on removal. I am not describing the confirmation itself beyond what the test checks.